Two things in the app misbehave. When exact alarms are not allowed and the user has never turned on the exact-alarm option, turning on the check-in reminder still sends them to the system's exact-alarm settings page. It should only schedule the reminder alarms. Also, the search bar's rounded shadow background is always white and ignores the SearchBar's own BackgroundColor. Both should behave as users expect, and tests should lock that in.

In the settings helper, the getters for the check-in and check-out notification flags and for IsScheduleExactAlarm each have a catch branch. It writes false to the stored value but then returns true. So when a value is missing or cannot be read, the app acts as if the option is on. For the exact-alarm flag this probably explains the stray prompt: toggling switch_masuk sees exact alarms as wanted and, with CanScheduleExactAlarms false, opens REQUEST_SCHEDULE_EXACT_ALARM. I'll make those catch branches return false, matching what they store. In the SearchBar renderer, GenerateBackgroundWithShadow is always given Android White. I'll pass the element's colour instead, and keep White only when Element.BackgroundColor.IsDefault, so unstyled search bars look the same as now.

In the exact-alarm test I first clear Phone.Alarms under Phone.Lock. Then I toggle switch_masuk and check that the output has no REQUEST_SCHEDULE_EXACT_ALARM and that exactly alarms 1 and 3 are scheduled. The existing switch_sch_alarm step should still open the settings intent, because that is an explicit request. I still need to check that nothing else counts on the old true fallback, for example a first-run default.

In the renderer test, White would hide the bug, so I use LightYellow. I also check that the ShapeDrawable paint colour equals LightYellow converted with ToAndroid. The insets, padding, shadow values and layer type should stay as they are.